Three problems in the shared utilities class need fixing. Loading a CSV into a DataTable gets the column headers wrong: the first column's name is skipped and the loop asks for one past the last. Barcode generation ignores the requested format and always produces CODE_128. The economic-indicators endpoint address is hardcoded in two methods, so it cannot be pointed elsewhere, for example in tests or when the provider changes. All three should work as expected.

In the CSV-to-DataTable routine, the header loop runs intCounter from 1 up to and including parser.LargestColumnCount and passes each value to parser.GetColumnName. The parser's column indexing is probably zero-based, so this drops the first header and requests an index past the end, which likely throws or returns an empty name. I'll change the loop to run from 0 while intCounter is less than LargestColumnCount. The row-filling loop iterates tblData.Columns, so it picks up the corrected set without further changes. In the barcode method, the switch picks a BarcodeFormat and then an unconditional assignment resets it to CODE_128. The switch's default already covers the fallback, so I'll just delete that stray line instead of reworking the switch.

Both indicator-fetching methods build the same URL literal locally. Rather than adding a parameter to each async method, which would change their signatures and every call site, I'll hoist the address into one public static field on Utilidades and have both methods read it. That keeps existing callers untouched and still lets a test or configuration swap the endpoint. Tests should check that a CSV with N columns yields N correctly named columns including the first, that a non-default barcode format is honoured, and that overriding the URL field redirects both fetch methods.